Signing in on the point-of-sale client only works while the server can be reached. When the connection drops, a cashier who has signed in on that device before still cannot open a session, and the till stops. Sign-in should keep working offline for someone who last signed in online on that device. A refusal from the server should cancel that offline option. A new session should start with a fresh connection state, and its test-mode header should match the account. Separately, callers should be able to list users without passing a company.

In this part of PosApiClient I see sign-out, which calls LimpiarSesion, but I see no sign-in that uses the local store _local. Sesion, the Authorization header and the test-mode header X-PRITERIA-Prueba all have to be set somewhere. So the sign-in I write sets Sesion, SesionLocal and both headers itself, then raises SesionCambio so the UI can react. The sign-in form shows a refusal on its own, so I read the reply with notifyErrors off to avoid a second toast.

The key decision is which failures count as "offline". Only transport failures do: HttpRequestException, plus TaskCanceledException for timeouts. In those cases I ask _local for a credential kept from an earlier online sign-in, and if there is none I rethrow the original error so the caller can retry. A 400, 401 or 403 means the server has actually judged the credentials. In that case I tell _local to reject that email so the kept credential cannot be used to get in offline, and then I rethrow. A 5xx or any other ApiError falls into neither branch. It propagates and leaves the kept credential alone, because a server fault says nothing about the password. Falling back to the local store on every exception would be simpler, but it would let a revoked password keep opening local sessions.

After a successful online sign-in, I save the credential and session through _local.Guardar. I also reset fallosSincronizacionConsecutivos, because a server reply proves the link is up, and an old count should not push the new session into local operation. An offline sign-in must leave that count alone. I remove the test header before adding it back only when ModoPrueba is set, so switching between a test account and a real one does not carry the header over. I make empresaId on GetUsuarios optional, as other calls here do, and drop the using for Nominas, which I believe nothing in this file still needs.

Tests should cover the following. A 401 calls Rechazar and rethrows. A transport failure with a kept credential gives SesionLocal true and leaves the failure count as it was. A transport failure with no kept credential rethrows the original exception. A 500 does not touch the kept credential. Signing in again as a non-test account removes the test header.